Shadow nodes ignore alpha: asking a shadow to fade in or out does nothing, so it stays fully opaque. The inner top-right corner is also wrong along the y == 9 edge. The cell at x == 0 never gets it even when its right neighbour is free, and the check looks one column past the right edge. Shadows should fade and draw their corners correctly at the borders.

`SetAlpha` on `ShadowNode` has an empty body, so any caller that tries to fade a shadow gets no visible effect. My fix is to run over the ten sprite renderers the node owns: the four centre pieces, `in_top_right_angle`, `in_bottom_left_angle` and the four outer angles. For each one I keep the existing r, g and b and replace only the alpha with `_val`. I set the alpha on every renderer, whether enabled or not, so a piece that is switched on later already has the right transparency.

In the `in_top_right_angle` check, the branch for `map_pos_y == 9` is guarded by `map_pos_x > 0` but reads `map[map_pos_x + 1, map_pos_y]`. That guard is backwards. It skips x == 0, where the neighbour is valid. It also lets x == 9 through, where x + 1 probably falls outside the grid. The x == 9, y == 9 case is already handled by the first clause, which short-circuits, so the read is probably never reached today. Changing the guard to `map_pos_x < 9` matches the other branches.

A test should check three things. At y == 9, the corner shows for x == 0 when the right neighbour is unlocked. The corner at x == 9, y == 9 does not touch an index past the grid. And `SetAlpha` changes only the alpha channel of all ten renderers, leaving r, g and b as they were.